When initialization of the shared WebSocket fails, nothing tells the caller. A bad URL, a bad callback pointer or any other failure is silently dropped. Later calls to connect, send or close then act on whatever socket happens to be left over, possibly one from an earlier call.

Plain ws:// URLs should initialize cleanly. Any failure should be reported through the error callback the caller supplied, and no half-built socket should remain. Calling initialize again while a connection is open should close that connection rather than leave it running next to the new one.

Right now `Initialize` builds a new `WebSocketSharp.WebSocket`, attaches the close and error handlers, and marshals the four function pointers into static delegates. It then sets `SslConfiguration.EnabledSslProtocols` to TLS 1.2 and 1.3 for every socket. The catch block is empty. Whatever throws, the caller learns nothing. `clientSocket` may still point at the previous socket, for example when the constructor rejects the URL. It may also point at a partly set-up new one, when a later step throws. The SSL line is probably a source of such failures for ws:// URLs, since an insecure socket has no SSL configuration. So I will set the protocols only when `clientSocket.IsSecure` is true.

To report failures, the catch needs something to call. The natural choice is the caller's own error callback, given the exception message. That only works if `_onErrorCallback` is marshalled first, before anything that can throw. Today it is marshalled after `_onOpenCallback` and `_onMessageCallback`, so a zero OnOpen pointer fails before the error callback exists. I will move that marshalling ahead of creating the new socket. In the catch I will set `clientSocket` to null, so no partly configured socket is left behind. Connect, Close and SendMessage will then throw until `Initialize` succeeds, instead of quietly using a stale or broken socket. Returning an error code would be another option, but it changes the exported signature. The callback path fits the existing bridge.

Replacing the socket today leaves an open old connection alive, and its handlers still fire into the same static callbacks. Before creating the new socket, I will close the old one if its `ReadyState` is `Open`. The null-conditional check covers the very first call, when no socket exists yet. The class summary and the comment inside `Initialize` describe the old behaviour, so both need rewriting.

A test should run two failures in sequence, using the existing recording delegates and port. The first is an unparsable URL with valid callbacks. The second is a valid ws:// URL with `IntPtr.Zero` for OnOpen. Each should produce exactly one "error " call, and nothing else should be recorded afterwards. That pins down both the error reporting and the new order in which the callbacks are marshalled.